When exporting to a device, the device stays connected whenever the push fails or anything in the export throws, because it is only disconnected after a successful push. The file read for the push is also never closed. The device should always be released, and the file handle closed, on every outcome.

Right now the export opens the source file with File.OpenRead and passes the stream straight into storageAdapter.Push without ever disposing it. The file handle stays open until the garbage collector gets to it, which can lock the file. Then it logs "Disconnect" and calls device.Disconnect(), but only on that success path. The existing comment admits it: any exception is caught, logged with the device's FriendlyName, and the device is left connected. The early paths that exit before the push probably skip the disconnect too.

I'll wrap the stream in a using block so it is closed even if Push throws. I'll move the log and Disconnect into a finally on the try that already has the catch, so the success return, the exception path and any other exit all release the device. A test should check that Disconnect runs exactly once when Push throws, that it also runs on success, and that the source file can be deleted or reopened right after the export.